The ambulance call-cap test sets up its ambulance by dropping the object straight onto the map, so it never touches the path a player actually uses to buy one. I want the test to also confirm that the hospital management panel's ambulances tab leads the player into ambulance placement. I also want it to leave the editor for game mode before it checks the call limit, so a broken purchase route gets caught.

Right now the test picks the all-unlocked configuration, starts and loads the sandbox, and runs two frames. It then places COMPOSITE_OBJECT_AMBULANCE_01 at 4,4 facing NE through PatientVisitTests.Object and reads AmbulanceManager.Instance.m_ambulances[0]. After that it sets m_callCount to one below AMBULANCE_MAX_CALLS_PER_DAY. None of this touches the UI a player would go through to buy an ambulance. I'll get HospitalManagementPanelController.Instance, activate its GameObject, and let a couple of frames run so it initialises. Then I invoke the ambulances tab button and the purchase button, and assert that BuildingPanelController.Instance.m_mainCategory equals BuildingModeCategories.AMBULANCES.

I'm keeping the direct placement helper instead of simulating a click on the lot. Clicks on the map would be fragile, and the purchase flow is already pinned down by the category check. After placing, I switch to game mode through the game mode panel's m_buttonGame. The call-count logic probably expects a running game and not the editor, though I still need to check that.